The code that writes palette and pixel data into BMP buffers casts every palette channel to byte before writing. This clutters an already dense loop. I want this cleanup to join the others under way so the BMP output stays exactly the same but is easier to read.

Right now both the palette loop and the per-pixel loop write host_basepal entries' B, G and R in that order, because BMP stores pixels as blue, green, red. Every write wraps the channel in an explicit (byte) cast. I believe these channels are already byte-typed, probably a colour struct with byte components, so the casts do nothing. Other files are getting the same treatment: redundant int and short casts, arrays allocated and then overwritten, and unused locals.

The one real risk is the overload of BinaryWriter.Write. If any channel were wider than a byte, dropping the cast would pick a different overload. It would then write several bytes per channel and quietly corrupt the palette and image rows. So before I touch anything, I need to check the declared type of host_basepal's element. The row-padding loop and the index math are not part of this. A test should confirm that the palette buffer and a generated bitmap are byte-for-byte identical before and after.